The deck and save test fixtures each hand-copy the serializer registrations that the game performs at startup. When the game registers a new type or codec, these copies fall behind and the tests stop matching real runtime behaviour. The tests should set up serialization exactly as the game does.

Right now the DeckTests constructor makes a temporary HOME and then registers codecs for Unit, Combatant and Player, plus the types long, Formation, ConfigData and SaveProfile.SaveSlot. Only after that does it call SaveProfile.Load. The comment calls this "the save's part of FadeOutScreen.InitializeRegistries", so it is a hand-kept subset of startup. The trouble is that nothing keeps the two lists in step. If a new saved type is added to the game and not to the test, loading or saving in tests can probably fail, or can pass while the real game behaves differently. SaveTests has the same block.

I'll have both constructors call FadeOutScreen.InitializeRegistries directly, and no longer keep the subset in sync by hand. That does more than the save needs. I still need to check that it runs headless, with no graphics or screen, and that it is safe to call again in every test instance when registrations may already exist. The existing load and save tests then cover the real registration path.